When a MiniC program assigns an array or tuple literal to a variable, for example `a = [| 7, 3, 19 |];` or `t = (| 2, 0 - 5 |);`, the C output writes it as a single assignment with a brace initializer. gcc rejects that, because C cannot assign arrays or brace lists after declaration. These programs should translate into C that compiles and gives the same results as the MiniC semantics, so that generated C can be run and checked.

Today the C printer turns a `SglAssign` into one line, `lhs = Expr2C(rhs);`. `Expr2C` renders `ExprC.ArrNew` and `ExprC.TupNew` as `{a,b,c}`, which is only valid C in an initializer and never on the right of `=`. Nested constructors make it worse, since an array of tuples would print nested braces. I plan to add a helper next to `Expr2C` that takes the indent, the writer, the already printed left-hand side and the expression. If the expression is not a constructor, it prints the usual line. If it is a constructor, it recurses over the items, adding `[i]` to the lhs for arrays and `._i` for tuples, which I believe matches how tuple fields are named in the generated structs. The recursion covers nested literals with no extra cases. I will keep `Expr2C`'s brace output as it is, because declarations with initializers may still rely on it.

The `SglAssign` branch of the statement printer then has to call the helper instead of writing the line itself. `DblAssign` probably needs the same look later. To test it, I will compile the generated C with gcc, assigning an array literal and a tuple literal with a negative field. A driver renames `main`, runs it, and prints `s` and `t._1`. The expected output is "58 -5", which checks both the element-wise stores and the tuple field names.